The overall day-shift report (overall/{id}) understates what happened on a shift. It lists order payments per method and reports revenue as their plain sum. Debts paid against the shift's orders never show up under their payment method, even though the day shift report and the X report count them there. The report also omits the shift's outstanding debts, paid debts, canceled orders' total and accepted returns. Revenue should be takings less returns, as the X report computes it, so that the overall figures agree with the other shift reports.

Today the overall report takes the shift's non-canceled orders and fills in the order count and delivery price from them. It builds PaymentsAmount by grouping OrderPayments in the database by PaymentMethodId, title and type, then sets TotalRevenue to the sum of those groups. Paid debts, debts, canceled orders and returns play no part. So a shift where a customer later settles a debt by card shows less card money here than the day shift report, which adds the PayedOrderDebts of each method to cash and card. Revenue also ignores refunds, which the X report subtracts.

I want paid debts merged into the per-method list, not shown as a separate line, so that each method's amount matches the other reports. A server-side GroupBy over two different sets (OrderPayments and PayedOrderDebts) is awkward to express and translate. Instead I'll project each set into PaymentAmountAndType rows with their method type, title, id and amount, load both, concatenate them in memory and group by method there. The row counts per shift are small, so this costs little. Keeping the paid-debt rows as a separate list also gives me PayedDebt directly as their sum, without another query.

The other figures come straight from the database. Debt is the sum of OrderDebts whose order is in the shift. TotalCancel is the sum of Total over the shift's canceled orders. TotalReturnedPrePayment is the sum of OrderReturnPayments whose return belongs to a shift order and has OrderReturnStatus.Accepted, so pending or rejected returns don't reduce revenue. TotalRevenue becomes the merged per-method sum minus those returns. The debt and paid-debt queries filter only on the order's ShiftId, not on IsCanceled. Whether a canceled order can carry a debt still needs a look against how the shift report treats it. A shift with no debts or returns should still give zeros, not fail, and a method that only has paid debts should still appear as its own group.

The response type has to carry Debt, PayedDebt, TotalCancel and TotalReturnedPrePayment; I need to check that it does, and that any client reading this endpoint copes with the extra fields. The summary comment on the action should describe the new contents. Nearby, the shift report's Total is being corrected to stop adding paid debts on top of order totals, because the totals already hold the debts. That fits this change: paid debts belong under the payment methods, not on top of the order total.

A test should build a shift with orders paid by cash and card, one order left as a debt and partly paid by card, one canceled order and two returns, one accepted and one not. It should assert the card group includes the paid debt, and that Debt, PayedDebt and TotalCancel have the right values. It should also assert that only the accepted return is subtracted in TotalRevenue.